The generated device-model sources for the HA_11_28_0101_FMR5x component carry many using directives that nothing in the files refers to. This makes the files noisy, triggers unused-import warnings, and hides which framework namespaces each class really depends on. Clean up the imports in the DatasetMasterOfflineMenuContainer file, and its sibling files, so that only the namespaces in use remain. Behaviour must stay unchanged.

DatasetMasterOfflineMenuContainer is a partial class deriving from HARTOfflineDeviceModelBase. Its using block imports several namespaces that nothing in the class seems to use: Extension.DataTypes.Protocol.HART, DataObjects.IO, EDDDataObjects.Interfaces, EDDDataObjects.Composition and EDDDataObjects.Settings. The HART enums it needs already come through the aliases EnumChecksumCA and EnumCommandTransactionTypeCA. Those point to fully qualified types, so the wildcard import of Protocol.HART is probably redundant. I drop these five directives and keep the rest, including the aliases and the ProtocolSpecific.HART import, even though the base class is written fully qualified. I don't delete every import a tool flags. Partial classes can have generated halves that rely on the same namespaces, so I check each removal against the other parts of the class before I commit to it.

The sibling files get the same treatment. In one of them I also switch the remaining imports to the global:: prefix. That file sits inside the ZenbeFen.Components.BrinoLin namespace, where an unqualified BrinoLin could resolve to the nested namespace rather than the root one. The prefix makes the lookup unambiguous. The only real risk here is an extension method or attribute that resolves through a removed namespace without appearing in an obvious way. A clean build of the whole component with no new errors is the test that pins this down, and the generated model output should stay the same.